Several export and sharing flows misbehave around missing data and failed uploads. Exporting a sprite sheet before any frame is saved produces a sheet with no height instead of a usable one. A failed sheet or GIF upload leaves the wait text up and the buttons locked for good. The camera-shot count sent with a cartoon can be off by one. Sharing a never-saved draft to the clipart gallery can attach another frame's thumbnail. Opening a clipart that has vanished from the server leaves the loading splash stuck. Each should recover or report correctly, and the web tests should pin it.

The sprite-sheet code counts frames by probing "-gad-" files upward until one is missing, then steps nfr back by one. The screen-file check sits in the same loop body and also runs on that failing probe, against the already decremented index. So the last real frame's "--screen-" file is counted twice and camshots comes out one high. The fix is to gate that check on the loop flag still being 1, in all the copies of this loop (post, saveSpriteSheet, and the other sheet exporter). In the gallery card test, nine frames are all saved, so cameraShotEst should read "9", the same as num. I'll assert the two side by side.

The row count is nfr / 8, rounded up. With nfr at 0 that gives zero rows, and the texture is then zero pixels high. That is the case straight after the consent screen, when no "-gad-1" file exists yet. I'd rather force one row when nfr is 0 than special-case the export buttons: the user still gets a blank sheet and a link, and the rest of the pipeline stays the same. The test opens a fresh session against the live web host, agrees, exports the sheet and expects SheetLink to appear.

PostRequest only acts on success. On error nothing resets, so the wait text stays up and the image button stays non-interactable forever. The coroutine that sends the sheet and then the create request needs an else branch on each request. That branch hides waitText, shows textBtn again, and re-enables the Button and PressHand. That covers two cases: a sheet upload that fails, and a create/GIF request that fails after the sheet went through. The existing test with a session that has no web host asserted the opposite, that the waits stay shown. I'm turning that around: neither wait nor link is shown, both labels are back, and both buttons are interactable. For the second case, the GIF test clicks GifButton on the normal editor, then stops the web host before waiting. It expects GifWait and GifLink hidden and the button usable. Stopping the host needs await, so the test becomes async Task. I'm relying on the sheet having gone out before StopAsync completes. If that proves flaky, I'll need another way to fail only the later request.

In saveToClipart, the thumbnail is read from WorldName + "--capt-" + keyNum, even when wn and dobava were set for the draft variant. The name should be built from wn and dobava, so a draft reads its own "clipart-T-capt-" file. texByte also has to be cleared first; otherwise an earlier capture's bytes go out when the draft has none. The test opens Draft1, draws a stroke, shares as Bob and expects capt.txt to be empty.

While in these paths I'll release the temporary textures the loops create per frame, and the render texture in the clipart thumbnail. PrewSenda replaces Pbyter without destroying the old one. None of this is visible to tests, but long exports allocate one texture per frame.

The clipart browse test deletes zal.txt for the second card after the list has loaded. It then clicks a card and expects ClipLoadingSplash to be gone. The code that handles the failed download still needs a look to make it close the splash. The assertion itself is simple: after a missing file, the splash is not left showing.